A trade placed from the mini trade ticket on the full-screen chart does not end in a proper mini confirmation. The full ticket already confirms on the order it placed, but the mini ticket's path has nothing comparable. It should open the mini trade confirmation on the position the trade just opened. That confirmation should show the position's market and the quantity traded, and its Quantity row should read the same formatted value as the summary. Users trading from the chart need to see what they opened, and without a confirmation they are left unsure what happened.

The test class already covers the full ticket. It starts the app, logs in as a user, places a trade and checks that the confirmation's order id, price, quantity and order info match what was placed. Nothing exercises the mini ticket that the full-screen chart hosts. The mini confirmation is still being filled in, with a shared base that builds the rows from the confirmed position, a partial for the mini view model taking `ITradeConfirmationPrepareParams<IPosition>`, and DMA helpers. So I want an end-to-end test in this file that drives the real path and pins the behaviour down.

Getting to the mini ticket takes some setup. I take the first priced market row through `TradeTicketTests.FirstPricedMarketRowAsync`. I wait for `IOpenPositionsPool.GetOpenPositions()` with a 20-second timeout, then wait two subscription delays from `ITimeSpanProvider`, so that the new position arrives through the pool rather than being missed. Next I run the open-market-menu command on the row. The console presenter asks which entry to pick, so I keep answering "answer 2" every 50 ms, up to 100 times, until `FullscreenChartViewModel` is current. That answer is probably the chart entry, but I should confirm the menu order. On the chart I set `CurrentTransactionType` to Trade and expect `MiniTradeTicketBaseViewModel` to be a `MiniTradeTicketViewModel`.

The ticket would normally stop on price warning marks before confirming. I set `MarginHandling.WithoutPriceExclamationMarks` so it goes straight through, and I comment that so the reason stays clear. I use quantity 2 rather than 1 so the assertion can tell the quantity actually placed apart from a default. A fractional quantity would be flagged by `CheckForFractionalSizeOrder`, so I keep this test to a whole number.

After `PlaceTransactionCommand`, I poll for up to 100 × 50 ms for `TradeMiniConfirmationViewModel` to become current. Then I assert that the user "ann" holds exactly one position in the server state. That proves the trade opened one position rather than netting or failing. The confirmation's `MarketPO.Id` must match that position's market, and `TransactionSummaryPO.Quantity.Value` must be 2. Finally, among `TransactionConfirmationItems` of type `OrderConfirmationOrderSummaryItemPO`, the single row with text "Quantity" must show the summary's `FormattedValue`. That ties the built rows to the summary, because `PrepareConfirmedPosition` sets both from the same position. The `finally` block stops the app with a one-second token, as the existing test does.

The new namespaces are needed for this: portfolio interfaces for the pool, `ViewModels` for `ConsoleView`, and `ViewModels.Charts` for the chart view model. The production side has to supply the mini confirmation's constructor, the presenter navigation from the mini ticket, and the confirmation rows. Those live in other files, and this test is what should show they are wired together.